Nothing checks today that a cloned tech-data config and its original compare as unequal once one switch on the copy is changed. If equality ignores a switch, edited settings can look unchanged and may never be saved. A test should guard this.

The tests around here cover loading machine config from the registry through the handler, but nothing tests how `TechDataConfigs` behaves when cloned and compared. `CloneObject` produces a copy, and `Equals` is probably used somewhere to decide whether settings have changed. If `Equals` compared by reference, or left a switch such as `F1Enable` out of the comparison, flipping that switch on the copy would still report equality and the change could be dropped without notice. I can't yet say how `Equals` is implemented for this type, so I need to check it.

I'll add a small fact to this test class. It builds a default `TechDataConfigs`, clones it, sets `F1Enable` to true on the copy, and asserts that `configs.Equals(copy)` is false. This pins down two things: the clone is a separate instance, so the original stays untouched, and `Equals` looks at the switch. The only other change is a using for the `Configs` namespace. No production code changes here. I'm assuming `F1Enable` defaults to false, which I should check first, or the assertion would mean nothing.